The cycle work-class data methods take the record ID, or a comma-separated list of IDs, as a raw string and splice it straight into the SQL text for hard delete, soft delete (IsDel) and update. An ID string with stray characters, spaces or anything other than numbers ends up as part of the statement. IDs passed into these statements should be handled as values, never as SQL text, so callers cannot change what runs. The behaviour for well-formed IDs must stay the same.

Right now the hard delete builds "DELETE FROM HR_CycWorkClass WHERE ID IN (" plus the caller's ID string, and the IsDel update does the same in its WHERE ID IN clause. Only IsDel is sent as a parameter there. The full update already sends CycClassName, CycClassID and Remark through a ParameterList, but it still ends with WHERE ID = plus the raw ID. In all three places, whatever text the caller passes becomes part of the statement.

For the single-ID update I'll use an @ID parameter of type BigInt, parsed with Int64.Parse. A non-numeric ID then throws before anything reaches the database. The method body is already inside try/catch(Exception), so it should fail the same way other errors in that method do. The two IN-list cases are harder, because ParameterList has no obvious way to bind a variable-length list. We already have PublicFuction.FormatIN for building IN lists, so I'll run the ID string through it instead of writing a second sanitiser. I still need to check exactly what FormatIN does with empty strings, extra whitespace, trailing commas and non-numeric entries. If it returns an empty string, the statement becomes IN () and fails at the database, which is a clear error rather than an unexpected match.

Tests should check that a plain numeric list like "1,2,3" deletes and soft-deletes the same rows as before. They should also check that an ID string with extra SQL text after a number does not change which rows are affected. For the update, a numeric ID should still update exactly one row, and a non-numeric ID should end up in the catch path without running any SQL.